When loading a default clan banner is cancelled, or creation finishes just as the stop token fires, the presenter that was already built is thrown away but its view is never cleaned up. That leaves orphaned view objects behind. Cancelled loads should release whatever was created.

The provider awaits `_presenterFactory.CreateWithViewWithParamAsync` with the stop token. It then returns an empty array if the result is null or `stopToken.IsCancellationRequested` is true. The existing comment already admits that cancellation during creation can leave a built presenter that is simply not returned. Nothing owns it after that, so its view probably stays alive with nothing to dispose it. The fix is to dispose the presenter's `Content` in that early-return branch before returning the empty array.

I'm disposing `Content` because that is the view member the presenter exposes. Whether disposing the presenter itself would also be right still needs a look at its type. Both the presenter and `Content` can be null, so null-conditional access covers the case where the factory returned nothing. A test should cancel the token while creation is in flight. It should assert that the result is empty and that the created view got disposed. It should also check that a null presenter causes no exception.